On the health self-control form, the keyboard shortcuts should do exactly what their buttons do, and today they do not. F1 (save) and F2 (edit) should store the record, write one entry to the change log and refresh the status, just like the Add and Edit buttons. F4 should search using the chosen search field, including trade union name, just like the Search button. When the shortcuts behave differently, keyboard users get records with a stale status or no log entry, so those changes never reach the exported change log.

The Add, Edit and Search buttons are the reference behaviour. Add stores the SelfControl row, logs an INSERT into NewChange and works out Statuss from the start date. Edit logs an UPDATE with the new values, such as FullName=N'…'. Search filters on whatever field cmbSearch selects. FrmHealthSelfControl_KeyDown probably runs its own, older code for F1, F2 and F4 instead of going through the same path. That would explain a missing log entry, a status that does not refresh, and a search that ignores the trade-union choice. The clean fix is to make the key handler route to the same logic as the buttons rather than keep two copies, since copies drift apart again as soon as one is changed. The logging helper is also gaining Customer and RegOffice branches, so its SelfControl path needs a look to make sure it is still reached.

Edge cases I want covered: F1 must not write two log rows, so I assert that exactly one NewChange row matches the INSERT for that code. After F2, the record must keep its computed status and not fall back to the default. F4 with two trade unions inserted must return only the matching row, not both.

The tests need to pin this down. For F1, set a start date ninety days back, press F1, then check that Statuss equals On and that there is a single INSERT log entry. For F2, choose the record, rename it, press F2, then check the stored name, the status, and that there is a single log entry containing the new name. For F4, select search index 3, enter "صنف " plus the code, press F4, and check that only that record is shown.